The ViewPlugin page's edit-mode ("move tile") menu item fails to build because its title lookup hands the GUI text resolver a key of the wrong kind. I want this page to compile and give the item the same default move-tile title when it is built, updated or handed out.

The page sets the edit-mode title in three places. The first is the path that hands out the shared editModeMenuItem list, which retitles element 0 only when the list has at least one item. The others are the item's constructor and its Update override. All three call ResourceGUI.Text with ResourceTts.TextType.MoveTileDefaultTitle. ResourceGUI.Text works on ResourceGUI's own TextType, so passing the TTS enum is a type mismatch. I could add an overload that takes the TTS enum, or cast through int. A cast would quietly match whatever GUI key shares that number, which is wrong. The clean fix is to use ResourceGUI.TextType throughout.

That means ResourceGUI.TextType must gain MoveTileDefaultTitle, and YourApps with it, since this page uses both. Text has no specific key for them, so they fall to its default branch. I still need to check what that branch returns. The page also uses MenuTitleType.String, so the BPI enums need String (equal to Text) and a Default (equal to None) alias. A test should check that the title after construction and after Update equals the resolver's output for that key, and that an empty shared list is returned without error.